The full-screen video ad reports the wrong outcome in its show-end events. When nothing during a show sets a result, the "result" field carries whatever an earlier show left behind, so analytics can log a skip or no-fill that never happened. A no-fill also restarts the watch cooldown even though no ad played. And a show that starts before the ad is cached never gets its close handled, because nothing is listening yet. Each show should report its own result, and closes should always be caught.

Today the fail path builds the show-end event from `showType`, which only the error callback, the skip callback or the no-fill checks set. Nothing resets it when a show begins. A show where none of those paths run therefore reports a value left over from an earlier one. The existing comment already admits this. The same fail path always sets `lastWatchTime = DateTime.Now`, so a no-fill, where no ad appeared, still starts the cooldown. Separately, the load-success handler stores `_mediationFullScreenVideoAd`, but the interaction listeners are attached only once the cached event fires. A show that happens between load and cache has no close handler from this class.

I'll reset `showType` to `AdsShowType.失败` at the start of each show, next to the existing `isSuccess = false`, so fail is the baseline and the callbacks only override it. I'll guard the cooldown update with `showType != AdsShowType.没填充`. I'll also call `RegisterFullScreenVideoAdInteractionListener()` in the load-success handler. Clearing `showType` after each report would also work, but that spreads the reset over every exit path. Resetting at entry is one place and matches how `isSuccess` is handled. Registering on load may mean the cached handler registers again. I still need to check whether the register method tolerates that or stacks duplicate handlers.

The reward video ad has the same stale-result and listener-timing problems, including its second show path, so it needs the same reset and early registration. Tests should pin down four things. A clean fail after an earlier skip reports fail. A no-fill leaves `lastWatchTime` unchanged. A non-no-fill fail updates it. A show fired after load but before cache still invokes the close callback once.